Many data-access classes in the DB namespace each carry their own copy of one long regular expression that checks ORDER BY column lists. Any fix to the accepted syntax has to be repeated everywhere, and the copies can drift apart. There should be one shared definition of the pattern, with every check behaving exactly as it does today.

In this class, VerificaOrdinamento lets null through and throws an Exception with "Ordinamento non valido" when ColsOrder fails an inline pattern. That pattern accepts an optional comma-separated list of plain or bracketed identifiers, optionally dot-qualified, each optionally followed by ASC or DESC, and it also matches an empty or whitespace-only string. The identical literal is pasted into many sibling helpers (VerificaOrdinamento, CheckColsOrder, VerificaColsOrder), so the duplication is the problem.

I'll put the pattern once as a constant, TnetSql.ORDINAMENTO_COLONNE_O_VUOTO, whose name says it also accepts an empty list, and point every helper at it. I'll keep RegexOptions.IgnoreCase at each call site and leave each helper's own null or empty guard, exception type and message as they are, since those differ between classes and callers may rely on them. A precompiled shared Regex would also work, but a string constant changes the least. The constant must hold the exact same text. Tests should pin that a bare name, a bracketed name with spaces, dotted names with ASC/DESC, comma lists and the empty string still pass, and that input with other punctuation still throws.